The voucher export picks the wrong receipt or payment line when one split ID is a prefix of another, because it looks the ID up by substring: "12" also matches a line holding "123". If anything throws while the vouchers are being built, the two output files are left unflushed and locked. The company-code lookup also crashes when the query result lacks a CMPCODE column, when it should fall back to "D000". I want exact ID matching on the "~"-delimited fields, the files always closed, and the fallback to apply in that case too.

Right now each BillSplitID is looked up in recList and payList with p.Contains("~" + BillSplitID). That only requires "~" followed by the ID somewhere in the line, so a field such as "~1234" satisfies ID "123", and FirstOrDefault can return another split's line. Since a receipt match wins and the payment file is only consulted when no receipt line matched, a false receipt hit can also suppress the correct payment voucher. I'll split each line on '~', skip the first field and require one of the remaining fields to equal the ID exactly. That matches the old intent, because the old pattern needed a preceding "~" and so could never match the first field. A tighter substring pattern such as "~ID~" would miss an ID in the last field. One thing to check: if the lines keep trailing whitespace or "\r", an ID in the last field would no longer match exactly. The lists are probably read line by line, but I should confirm that.

The two StreamWriters are opened and then closed only after the loop. Any exception in between (CopyToDataTable on an empty set, a bad Amount cast, an index error on a short line) skips both Close calls, so buffered lines are lost and the file handles stay open. I'll wrap everything after the writer creation in try/finally and close both writers in the finally block, so the finally block never sees an unassigned writer. Partial output then gets flushed even when the run fails. That is acceptable because the caller still gets the exception.

In the company-code lookup, dt.Rows[0]["CMPCODE"] throws when the returned table has no such column. Adding dt.Columns.Contains("CMPCODE") to the existing guard means that case falls back to "D000", the same as no row or an empty value. I'll update the comment to list that case.

Tests should cover: IDs "12" and "123" both present, each resolving to its own line; an ID appearing only in the first field not matching; an ID in the last field matching; an exception during the loop leaving both files closed with the lines written so far; and a result table without CMPCODE yielding "D000".